On the account-creation step that shows the GDPR text, the agreement boxes should open the terms and conditions and the privacy policy, but the step offers no way to reach either document. Users are asked to agree to texts they cannot read. Also, after a failed load, a successful retry should clear the error state so the view leaves the retry screen.

Today StartAsync asks WizardService.GetLegalTextForStepAsync for the step's legal text with ServiceErrorPolicy.Manual and fills GdprTitle and GdprText. A ServiceException is caught and stored in ServiceErrorKind so the view can offer a retry. The step never learns any document URLs, so nothing can open them. ServiceErrorKind is also never reset at the start of a load. After one failure, a later successful retry through RetryAsyncCommand probably leaves the error kind set and keeps the retry view on screen.

I plan to load from _configurationService.GetLegalsAsync, which already throws rather than showing its own error, so the catch still works. The same call gives the display text and the privacy policy and terms URLs. I keep both URLs in private fields and add two async commands in the constructor, next to RetryAsyncCommand, that open them, likely through _browserService. I reset ServiceErrorKind to None before the call. On failure the text and links keep their old values. Either document can be missing, so a link can be null, and the commands must handle that. GdprTitle no longer comes from this call, so I need to check what the view binds for the title. Tests should cover a retry that clears the error after a failure, both links being filled, null documents, and earlier values surviving a failed call.